The gas flow unit picker offers a cubic foot entry at Normal conditions next to cubic foot at Standard. Imperial gas volumes are quoted at the standard reference only, so that entry is confusing and probably mislabelled. The list should offer cubic feet at Standard conditions alone.

The code builds _flowAndMeasureUnitsGas from a fixed array of FlowUnits and GasFlowMeasures pairs. The order of the array is the order the user sees. Right now it lists CubicFoot twice, once with Standard and once with Normal, then CubicMeter with Standard and with Normal, then Pound with Standard. In practice cubic feet of gas are quoted only at standard conditions. The CubicFoot/Normal pairing is a unit nobody uses, and picking it probably gives values that don't match what users expect. I'll drop that one tuple and keep the rest of the ordering untouched. I'll also extend the comment to say that the imperial and metric Standard both mean 15 °C and that Normal means 0 °C, so nobody adds the pair back.

There is an edge case. Settings saved earlier may still hold CubicFoot with Normal, and I need to check how a pair missing from this list gets resolved on load. A test should pin down that the gas list has no CubicFoot/Normal entry, that CubicMeter still appears with both measures, and that the order of the list is unchanged.